Two calculation errors need fixing. First, in one branch the pass 1 permeate recirculation value comes out 100 times too small. Second, when "fixed system permeate" is on and "fixed system recovery" is off, some configurations lack the recovery targets needed to compute the flows. The code then falls back to the stored system feed, permeate and recovery values, but those values end up replaced, typically with zero recovery and concentrate. In that fallback case the stored system values should be shown unchanged, so users see their actual system figures and not cleared or misleading numbers.

The first issue sits in the recirculation handling. In the else branch, recirculationPermeatePercent is set to `_project.passList[0].RecirculationInfo.Permeate / 100`. The variable name and the stored value suggest it is already a percentage, and dividing it again turns something like 20 into 0.2. I plan to assign the value straight across. I still need to check the matching if branch and the later uses of recirculationPermeatePercent to confirm that everything downstream expects percent units. If some consumer relies on the fraction, it will need its own conversion.

The second issue is in the block for `useFixedSysPermeate == true && useFixedSysRecovery == false`. Each configuration path either computes `_p1_feed_gpd` or, when the recovery targets are missing, copies `SysFeedFlow`, `SysPermeateFlow` and `SysRecovery` from `_project.SystemVariables`. After those branches, a final step always runs. It resets `_sys_permeate_gpd`, sets `_sys_feed_gpd` to `_p1_feed_gpd + _project.RawWaterBlending`, and recomputes recovery and concentrate. On the fallback paths `_p1_feed_gpd` stays 0, and the existing comment says so. With no blending, the feed is 0, so recovery and concentrate are cleared. With blending, feed equals only the blending flow, so recovery is permeate divided by blending, which is meaningless or gets clamped to 0 at 100 % or above. Either way, the stored values the fallback just loaded are discarded.

I will add a local flag, `_useStoredSys`, initialised to false. Both fallback branches set it, and the final recomputation runs only when it is false. I considered testing `_p1_feed_gpd > 0` instead, but a zero pass 1 feed can also occur on a computing path. That case should still go through the recomputation and its zeroing logic, so reusing the value would change behaviour there. Returning early from the fallback branches is also possible, but any shared code after the block would then be skipped. The flag says exactly what is meant. The stale comment in the first fallback branch also has to change to say the stored values are now kept.

Edge cases: on the fallback path, `_sys_concentrate_gpd` is not recomputed. I need to check whether the fallback branches set it or whether it keeps an earlier value, because it could otherwise be inconsistent with the stored feed and permeate. The non-fallback behaviour stays as it is, including the clearing when recovery reaches 100 % or more or when feed is not positive.

Tests should check four things. A recirculation permeate entry of, say, 20 produces 20 and not 0.2 on the affected branch. In fixed-permeate mode without recovery targets, the displayed system feed, permeate and recovery equal the stored SystemVariables values, both with and without raw water blending. The computing paths still give permeate divided by (pass 1 feed plus blending) times 100. Recovery is still cleared when it reaches 100 %.